In the password check utility, the variable that holds the Empowering Technology 2.0 Framework registry key is named as if it were an exit-wizard key. That is misleading to anyone reading or maintaining the code. It should be named for the key it actually opens, and the behavior should stay the same.

The code opens the read-only key under Software\Alririo\Empowering Technology 2.0\Framework and stores it in rgkExitWizard. It checks that the key and its BaseFolder value exist, setting bAllUnlock to true when either is missing, and later closes the key if it is non-null. Nothing about that key concerns an exit wizard, so the name is probably a leftover from copied code. Right after it comes rgkUninstallable, which is named for what it opens, so I'll follow that pattern and call this one rgkFramework.

This is a pure rename within the method. I'll replace all four uses: the assignment, the null and BaseFolder check, the null test before closing, and the Close call. I won't touch the logic, the paths or the open flags. I still need to check the part of the method between the check and the close for any other reference to the old name, because a missed one would fail to compile. No behavior changes, so there is nothing new to test. A build plus the existing behavior around bAllUnlock is enough.